Nothing currently verifies the SIP flow where the first instalment is not paid at order time. In that case the SIP should start on the date the investor picks, not the 15/02/2027 date the order page shows. This needs a regression check so a wrong schedule cannot slip through unnoticed.

The current test places one SIP order, confirms it through getbuynoworderconfirm with Start(10), and then checks two things: that BSESIPAknowledgementActivity is on top and that the page says the amount was "successfully invested in" the fund. It never checks the case where the first instalment is deferred, and it never checks the start date the app records. I'll extend this same test. I'll place a second order with SipOrder on folio KONK7000000012345 and confirm it with Start(12), replacing its first character with "0". That leading character is probably the pay-first-instalment-now flag. Using 12 days, not 10, keeps this order's date distinct from the first one.

To see what was stored, I'll restart at HomePageActivity, then call mutualfundportfolio and activesip. I'll assert that the HTML holds the row '1029384/55','5000' followed by today plus 12 days. The date uses the dd-MMM-yyyy format with CultureInfo.InvariantCulture, so month names don't depend on the machine's locale. That means the file needs System.Globalization available, which I still need to confirm. The expected date comes from DateTime.Today, so a run that crosses midnight could fail. I accept that risk.